The meter explorer host leaves some tables without a panel. The page asks the host for one panel per table, but the host refuses any table the meter proxy it was given does not list. Every table the page asks about should get its rows panel.

Today HostTablePanelProvider keeps the GenericMeterProxy passed to its constructor. GetTablePanel returns false with a null panel whenever proxy_.TableNames does not contain the requested name. MainWindow builds the provider with meterProxy_, the proxy also handed to the page as CustomViewMeterProxy. The page, though, builds its panels when its own proxy is set. That table set is probably not the same as meterProxy_'s, so tables it knows about are silently refused. The provider has no reason to judge which tables exist: the page only asks about tables it already has. I will drop the proxy field and the constructor argument, and always return a new TableRowsPanel(tableName) with true.

MainWindow then constructs the provider with no arguments. The ITableDefaultProvider half of the class still needs a look in case it also reads proxy_. A test should check that GetTablePanel returns true and a non-null panel for any table name, including one that meterProxy_ does not list.